The board tests cover building placement but do not check the habitat coin flow from start to finish. A habitat set up by the test helper has no yield rate, coin cap or XP cap, so it cannot be used to test accrual. I want a test showing that a habitat with a monkey accrues coins up to its cap, can then be collected, and that the collected amount is credited on the server. The client's coin total must also match the server's afterwards, so regressions in collection or syncing are caught.

AddHabitatAndShop builds a JungleHabitat at (1,1) with a monkey and a LastCoinsAccumDate one day in the past, plus an IceCreamShop six tiles to the right. The only tests using it cover placement through CanPlaceBuilding. The habitat instance sets no YieldPerSec, CapCoins or XPCap, so any accrual test would depend on whatever those fields default to. That defeats a deterministic assertion about how much is collected.

I'll set YieldPerSec to 0.01, CapCoins to 100 and XPCap to 10 in the helper. Given a day of elapsed time, even this slow rate should be enough to reach the cap, so the expected payout is exactly CapCoins and not a time-dependent partial amount. Keeping the rate low probably also keeps any other test that touches this habitat from running into early collection. The placement assertions only look at X and Y, so they should be unaffected, though it's worth confirming that nothing else reads these fields from the helper.

The new test looks up the HabitatBehaviour with GetBehaviourByArchetypeInstanceId and fetches the stored ZooUser from the server by the user's GUID. It records the coins first. It then uses RunUntil to wait for the behaviour to reach eCollectorState.Collect, calls DoCollect, and waits for Collecting. After that it checks two things: the server coins equal the starting amount plus habitat.CapCoins, and the client's BoardBehaviour user coins equal the server's. The float equality should hold because the values are whole numbers. I still need to confirm that the server credits the coins before or when the state becomes Collecting. If it doesn't, the wait condition should be moved to a later state.